The network connections dialog code no longer lines up with the communication mode names used by the connection settings type. It still refers to names such as MaintenanceServer, ModbusTcpServer, ModbusTcpClient and UDP, so it probably no longer builds against the current type. This file needs to use the current mode names everywhere. The dialog must behave exactly as before: the same labels in the mode column, the same settings dialog for each mode, "UDP" shown for the UDP mode, and the register list kept when the Modbus client is chosen.

This class drives the connections grid, and ConnectionSettings.CommunicationMode is threaded through all of it. The constructor fills connectionModeItemNames, which maps each mode to a localized label. The grid fill writes ((int)mode).ToString() into the combo cell and sets colConnectionTcp to "UDP" for the UDP mode. The combo change handler does the same after ChangeCommunicationMode succeeds. The switch in ChangeCommunicationMode sends each mode to its Show…Settings method, and after an accepted dialog it skips the register-list reset only for the Modbus TCP client. The individual Show methods also pass a mode into ConnectionSettingsDialog or into Initialize.

The trouble is naming. The enum members this file uses, MaintenanceServer, ModbusTcpServer, ModbusTcpClient and UDP, appear to have been renamed to Maintenance, ModbusServer, ModbusClient and UserUDP. UserServer, UserClient, Unused and MCProtocolClient keep their names. Every stale reference has to move to the new name, or the file fails to compile.

I could restore the old names as aliases on the enum. That would cause more problems than it solves. An alias has the same underlying value as the new member, so listing both in the switch would give duplicate case labels. Listing both in the dictionary initializer would throw a duplicate-key error at runtime. It would also leave two names for one mode. A plain rename here keeps the file consistent with the type and changes no behaviour, so that is what I will do. The resource keys passed to GetMLString, such as NETWORK_CONNECTIONS_MODBUS_SERVER_1 and NETWORK_CONNECTIONS_USER_UDP_0, are strings and stay exactly as they are, so the labels users see do not change.

There is one subtle point. The combo cell stores the mode's integer value as text, and saved connections likely hold that value too. If the rename also shifted the numeric values, the displayed selection would be wrong, and so would the round trip through (int)mode. I still need to check that each renamed member kept its underlying value. Nothing in this file depends on the names beyond compile-time references, so a rename with values left alone is safe here. I also need to keep the guard in ShowModbusClientSettings exact: Initialize must run only when the current mode is not the Modbus client, with EthernetPort saved before the call and restored after it. The post-dialog check must still exclude only the Modbus client, so the register list survives for that mode alone. The comments around these spots describe behaviour, not names, so they can stay as they are.

Beyond this file, any other code that still uses the old member names needs a look. Those places were probably updated along with the enum, but a project-wide search is the easy way to confirm it.

A test should pin down several things. connectionModeItemNames should hold one entry per mode, each with the expected resource label. Choosing each mode in the grid should open the matching settings dialog. Selecting UserUDP should set colConnectionTcp to "UDP". Accepting any mode other than ModbusClient should clear the register list for that row's key, while ModbusClient should keep it. Switching a row into ModbusClient should preserve its EthernetPort. Finally, loading existing connections should show the same combo selection as before, which confirms the integer values are unchanged.